The progress dialog's goal selector returns and accepts optimization goals under vague names like Default, Fast, Fine, Custom and Balanced. These do not say what each radio button actually optimizes for, so anyone reading or calling GetGoal and SetGoal has to guess. The goals should carry descriptive names: minimum critical surface, minimum build time, largest flat surface, minimize island count, and maximum amount of objects to print. Each radio button must still map to the same goal as before, with the same fallback.

Right now GetGoal checks four radio buttons in a fixed order. rbURGBPLayReverseLR yields Default, rbURGBPlay yields Fast, rbStaticLight2 yields Fine, and rbDynamicLight yields Custom. If none of them is checked, it falls through to Balanced. SetGoal is the inverse for those four values. Its doc comment says every other goal, Balanced included, checks rbURGBPLayReverseRL, so all five modes round-trip. The generic member names hide what each mode means, and that is the whole problem. The logic itself is fine.

I am swapping each member for its descriptive counterpart one for one. Default becomes MinimumCriticalSurface, Fast becomes MinimumBuildTime, Fine becomes LargestFlatSurface, and Custom becomes MinimizeIslandCount. The fallback, Balanced, becomes MaximumAmountOfObjectsToPrint. I am leaving the order of checks and the fallback structure alone, because changing either would alter which button wins when state is odd. Both doc comments name the fallback goal, so I update them in the same pass. Otherwise they would describe a member that no longer exists. The radio button identifiers are also unclear, and renaming them is tempting. They belong to the designer layout, though, so I keep this to the goal names.

The OptimizationGoal enum probably has to carry these new member names for this to compile. Any other code that still uses the old names needs a look, including anything that persists goals by name, where a stored name like "Fast" would stop parsing. This fits a broader move toward readable names, such as the localization helper being renamed. A test should pin down that SetGoal followed by GetGoal returns the same value for all five goals. It should also check that GetGoal returns MaximumAmountOfObjectsToPrint when none of the four listed buttons is checked.